The scene test base offers no way to act as another device against the room service. A display test cannot create a room, upload a scanned photo or release a creature the way a phone would, and it has no ready image of a child's drawing to scan. When a wait in a test times out, the failure shows only the final dump, not what the app was logging just before, so hangs are hard to diagnose. Display tests need to drive the service from outside the game loop, get a simple drawing image, and see recent log output when a wait fails.

Today the base class has static `Until` overloads that run frames with `Engine.Wait(0.05f)` until the dump contains some text or a predicate holds. On timeout they fail with "timed out waiting for" plus the current `Dump()`. That says what state the app reached but not how it got there. I want the last 20 entries of `Log` in the failure message. `Log` probably belongs to the test instance, so both `Until` overloads stop being static. Any static callers elsewhere will then fail to compile, so I still need to check for them.

The new display tests have to behave like a phone or a teacher's browser. That means POSTing to `/api/rooms`, uploading a multipart scan, releasing a creature, and reading creature status. I'll add an instance `Http` helper that builds a request against `Svc.Url`, adds `X-Room-Token` when a token is given, and serialises a body with `Json.Write` as UTF-8 JSON. It also accepts ready-made `HttpContent` for the multipart form. If both are passed, the explicit content wins. The call runs through `Task.Run(...).GetAwaiter().GetResult()` so that blocking on the request does not deadlock against whatever synchronisation context the frame loop has. That keeps the call off the loop, the way a separate device's call would be. The response is parsed as a `JToken`, so a non-JSON reply throws. That is acceptable here because a failing test is the right outcome. One static `HttpClient` is shared so that sockets are reused across tests.

For scans I need a recognisable but trivial image. `Drawing` fills a white canvas (160 by 120 by default) with a red box over the middle half and encodes it as a JPEG at quality 90. It does not depend on instance state, so it stays static. The display tests will exercise all of this: picking a world creates a room with the right theme and device name, a saved room resumes, and released scans show up as creatures.